A kill hit of int.MaxValue, the kind a bomb sends, does not reliably kill an enemy that has armour break (Arp) on it or whose damage is scaled up. The damage should stay huge and fell the target every time, so bombs behave the same whatever debuffs are active.

Today the damage path in NormalEnemy and GeneralEnemy scales the incoming int by HurtMultiple and casts the float result straight back to int. When attack is int.MaxValue and the multiplier pushes it past the int range, that cast does not give a large positive value. The Arp bonus then does attack += (int)(attack * ArpReducingValue), which wraps to a negative number on a kill hit. BossPart has the same unchecked cast with boss0B.hurtMultiple. The result is that a bomb can end up healing the target or leave it alive.

I could special-case int.MaxValue as a kill sentinel, but that would miss other large hits. I would rather do the multiply and the Arp addition in long and clamp to int.MaxValue at each step, keeping the existing order of scaling before Arp. A clamped value still falls outside the attack < 9999 check, so no damage number appears. The test should first break armour on the boss with a 1-damage Arp hit, then send int.MaxValue, and assert isDead.